Saving vehicle assignments for a fleet deletes the vehicles instead of storing the assignment. The method that is meant to save assigned vehicles calls the delete procedure. Saving an assignment should record the fleet, vehicle, active flag and assigner so vehicles are not lost.

The save method builds a command on rvlf_sp_DeleteVehicles and binds FleetID, VehicleId, IsActive and AssignedBy from htVehicles. So every save of an assignment runs the delete procedure, which is the wrong stored procedure for this method. The parameter list already fits a save: it carries IsActive and AssignedBy, which a plain delete would not need. That is why I think only the procedure name is wrong. I'll point the command at rvlf_sp_SaveAssignedVehicles and update the comment above it. I won't add or rename parameters. I still need to confirm that this procedure exists and takes exactly these four names.

The same kind of fault shows up elsewhere: a delete procedure called where an update is meant for assigned users, and parameters bound to the wrong name or value. Those get fixed alongside this one. A test should check that saving an assignment keeps the vehicle row and stores IsActive and AssignedBy. It should also cover a hashtable missing one of the keys, which probably binds a null value and needs a look.